When a segment loop is dissolved in the SEF tree editor, its remaining segment moves up to the parent loop. Today this crashes when no tree node is selected at that moment. The tree node that showed the dissolved loop should instead be retagged with the moved segment reliably, so the tree stays consistent with the model.

At present, once the last segment `s` is detached from its loop and appended to `ParentLoop.Segments`, the code takes `tvSEF.SelectedNodes[0]` and sets its Tag to `s`. That relies on a node still being selected after `PivotSegment` was removed. With an empty selection, indexing `SelectedNodes[0]` throws. Even when a node is selected, it is only the right one by chance, and the retag could land on an unrelated node. The node that matters is the one under `parentNode` that displayed the loop `l`, or that may already carry `s`.

So I'll walk `parentNode.Nodes` and retag the first child whose Tag is either `s` or `l`, then stop. The comparisons cast to object so they test reference identity. If no child matches, nothing is retagged, which is better than throwing. A test should dissolve a loop with the selection cleared. It should then check that there is no exception and that the child of `parentNode` now has Tag equal to the moved segment.